The design-certificate code for members, which assembles the header, inputs, images, snow, results, web-penetration holes and notes for each member, breaks our project style. It has many single-line `if` and `foreach` statements with no braces, and it declares more than one local on a single line. The same pattern shows up in the project certificate, serviceability and reactions builders, and in the I-joist hole calculator. Please bring these up to the brace-everything, one-declaration-per-line convention. The point is to make later edits less error-prone and diffs easier to review. The certificate output must not change.

The member certificate method builds a `List<calsavikCS_DCElement>`. It starts with a header, then adds a "Member:" pair when `ProductAndSection()` returns something. It walks `DesignInputs` for title/value pairs and images. It adds a "Snow:" pair when `SnowLoad.HasSnow`, then computes strength and rigidity from the results. Next come web-penetration cases with their images and the HOLENOTES paragraph. Last, it adds bulleted note pairs from `NotesRecursive()`. Several of these guards are bare one-liners. The image loop inside the design-input loop is a `foreach` whose body is an unbraced `if` with an unbraced add. `strength` and `rigidity` share one declaration. None of this is a bug today, but it is the shape where someone later adds a second statement under an `if`, thinks it is guarded, and it is not.

The only aim is style. I want every conditional and loop body in braces and each local on its own line. I considered leaving the simple guard-and-add one-liners alone and bracing only the nested `foreach`/`if` case, since that one is the real hazard. A mixed rule is harder to enforce and review than a uniform one, so I brace everything. I am not extracting helpers like the `Pair`/`Para` ones in the project certificate file. That would change structure, not just layout, and this file's adds carry different element types and conditions.

The edge cases are all about keeping meaning identical. The nested image loop has to keep the `img?.ImageBytes != null && Length > 0` check inside the per-image body, still inside the per-input loop. It must stay outside the FieldName/FieldValue check, because images are emitted whether or not the input's text pair is. Splitting `double strength, rigidity;` into two declarations must leave both definitely assigned on every branch that follows. The type-test branch on `calsavikCS_Results r` assigns them, and the other branches should too, so I still need to confirm the compiler stays happy. The notes loop keeps its `Where` filter on `ShortText` and keeps the `bulleted` indent. The project certificate relies on that indent to strip notes when `IncludeNotes && PrintNotesInCertificate` is false.

The same treatment goes to the project certificate builder (`ForPrint`, `nz`, snow, the notes filter, `Pair`, `Para`), the serviceability and reactions builders, and `calsavikCS_hyJOISTHoles`. There I also split the shared `Spacing`/`FloorMass` const line and brace the validation throws. Other files in the project probably have the same pattern and should get a look.

A test should pin output equivalence. For a member with a product, design inputs with and without images, snow, results, hole cases and notes, the element sequence and the types, titles and values should match before and after. The same holds with notes stripped by the project certificate. Each hole-calculator validation should still throw its existing message.